The user-data sync code that keeps the owner's comment summary in step with the chat/comment log identifies both tables by bare numbers, 9002 and 9001. Anyone reading it has to already know what those numbers mean, and a change to either table number would need to be found by searching for literals. The code should refer to these tables by their named keys, as other parts of the project do, with no change in behaviour.

Both CheckAssociatedTableAndProcessAddRecordArray and CheckAssociatedTableAndProcessModifyRecord test whether table.No equals 9002, the comment log. They then look up table 9001, the summary of my comments, in _dic_table_by_no. They return early when the record's user_no is not this.User_no or when that summary table is missing. The logic is fine. The only problem is the magic numbers. UserDataKey already holds table ids such as ID_TB_USER_SIMILARITY, so I'll use UserDataKey.ID_TB_COMMENT for 9002 and UserDataKey.ID_TB_MY_CMT_SIMPLE_DATA for 9001. I still need to confirm that those two constants exist with exactly these values. If they don't, I'll add them next to the other table keys.

A class-level private constant would also work, but the rest of the codebase seems to be moving literals into shared holders like ServerApiNo, LRConst and ClassCmdID, so a shared key fits better. The user_no guard and the early return when the summary table is missing stay as they are. A test should check that adding or modifying one of my own comments still updates the summary table, that another user's comment leaves it untouched, and that a missing summary table causes no error.